The value handed to RecalculateUnheatedTeta4Space for unheated-space temperature recalculation is held in a local named tetaE here and mdif in a sibling routine. Neither name says what the argument is. Both call sites should use one clear, consistent name so readers see that it is the same zero value.

In this method a double named tetaE is set to zero and passed unchanged into RecalculateUnheatedTeta4Space on every round of the loop over spaces. The parallel routine does the same thing with a local called mdif, and its comment says the value stays zero and goes unchanged to every per-space call. Two different names for the same argument imply two different quantities. That is confusing, because the callee probably treats this parameter as one specific factor. I'll rename both locals to Fhg, which is probably what the callee's parameter stands for, though I still need to check its signature. I considered inlining the literal zero instead, but a named local documents which argument it is and leaves room to compute a real value later.

This is a pure rename. The value is still zero and is passed the same way, so behaviour does not change. The try/catch structure and the return-false path on failure stay as they are. No new test is needed. Any existing test of the recalculation should pass unchanged, and a compile check is enough to confirm that no other reference to tetaE or mdif remains in either method.